Remote copies of a player do not show the owner's chosen skin. The skin number arrives over the network, but the copy's head, spine, arms and legs keep their old sprites. Other players should see each character dressed in the owner's skin.

In the serialize callback, `stream.Serialize(ref currentSkin)` already fills `currentSkin` on the reading side. The code then overwrites it with `stream.PeekNext()`. That reads whatever value comes next in the stream, not the skin that was just received. Nothing on the reading side touches the body parts' `SpriteRenderer`s either, so the copy never changes appearance. I'll drop the peek and trust the value that `Serialize` produced. Then I'll apply it to the ten body-part objects.

The sprite table seems to hold six sprites per skin: head, spine, lower arm, upper arm, lower leg, upper leg. Each left/right limb pair shares one sprite. Putting the parts in a fixed order lets one index formula do the work: the first two map straight through, and the rest map as `part / 2 + 1`. That is shorter than ten hand-written assignments and makes the pairing explicit. A test should deserialize a stream carrying some skin N into a copy. It should then check that each part's sprite equals `sprites[N * 6 + k]` for its slot.